The stage canvas builder keeps its own private copies of helpers that the menu scene builders also define: the labelled button, the pause-menu item prefab, the digit textures, and an inline horizontal scroll view. The copies already differ in small ways, so the pause menu's equipment entries and scroll view can drift from the shop's. Each of these helpers should have one shared definition used by both the stage canvas and the menus. The hierarchy names the scripts look up and the button wiring must stay exactly as they are now.

Right now the stage canvas builder has its own private LabelButton, which is a Button plus a "Text" child. It has its own ItemPrefab<T>, which builds a 300x400 entry with a Button, a Select EventTrigger that calls onSelect, and children named NameText, Icon, Descript, EquipText and EquipButton, cached under "host/" + name. It has a Digits helper that returns num0..num9. In the pause panel it also builds the EquipScrollView by hand: a ScrollRect, a Viewport, a Content node at 1600x450, and a horizontal Scrollbar. The menu scenes have near-identical copies of LabelButton, Digits, ScrollView and a shop-only ItemPrefab. Every fix has to be made twice, and that is the real problem.

My plan is to move the shared pieces into SceneKit, which this file already brings in with `using static`. That means LabelButton, ScrollView and Digits go there. The menu builders keep one ItemPrefab, made public and widened to take any MonoBehaviour plus the name of the method the entry's Button calls. The shop passes "click". The pause panel passes changeGun, changeBullet and changeSkill, the same method names it passes today. Once the private copies go, the calls in this file resolve to the shared ones with no name changes, except that the item prefab calls need the MenuScenes prefix. The EventSystems import is then unused, so I drop it.

I want ItemPrefab to live in MenuScenes and not SceneKit. Its comment and its consumers are menu-specific, and SceneKit should stay generic. I considered keeping a thin wrapper in this file that forwards to the shared one, but that would only bring the duplication back in another form.

For the scroll view, the shared ScrollView builds the same tree with the same 1600x450 sizes as the inline code. So I can call it and take `transform.Find("Viewport/Content")` to attach ShotNode, BulletNode and SkillNode. PausePanel looks those nodes up by name, so the path has to match exactly. The Group helper is going away from SceneKit, and all it did was add a CanvasGroup and set alpha to 1. OutOfBoundsWarning then overrides that to 0, so adding the CanvasGroup directly and setting alpha 0 gives the same result.

Edge cases. The resource keys must not change: "host/ChangeShotItem", "host/ChangeBulletItem" and "host/ChangeSkillItem" are built from the same names, so a prefab that is already registered still comes back from Resources.Load. The part I still need to check is the body of the merged ItemPrefab. The old pause version added the Select trigger calling onSelect and set the Japanese labels on the EquipText and EquipButton children. The shared version's comment says each script's Start sets the English labels. I need to confirm that the shop path still builds the same child names and the onSelect trigger, and that the Change*Button classes and EquipPanel subclasses actually have the methods that get wired. If Digits is still called anywhere in this file, it now resolves to the SceneKit copy, which behaves the same.

A test should build the stage canvas and check several things. PausePanel/EquipScrollView/Viewport/Content should contain ShotNode, BulletNode and SkillNode, and the ScrollRect should have its horizontalScrollbar set. Each of the three item prefabs should have its T component and a Button whose persistent listener targets the right method. The labelled buttons (ShowShot, RestartButton, TitleButton and the rest) should each have a "Text" child. OutOfBoundsWarning should have a CanvasGroup with alpha 0. A second call should return the cached prefab and not build a new one.